The shared control library's namespaces have been renamed, and this designer file in Dalratra.Forms.Tools no longer compiles. Where a namespace segment used to say "Dalratra", it now says "Xtra": `Dalratra.Controls.DalratraControls` is now `Dalratra.Controls.XtraControls`, and `Dalratra.Controls.EnterDataDalratra` is now `Dalratra.Controls.EnterDataXtra`. The form's buttons, data combos, date, number and search fields, and the enum values on its combos all still use the old paths. The form should build and behave as before, with every reference on the new names. Other forms across the solution need the same alignment so the whole project builds together.

This designer file is for a form in Dalratra.Forms.Tools. Its InitializeComponent creates a set of controls and the class body declares them as fully qualified private fields. Some of these types come from `Dalratra.Controls.DalratraControls.XtrRibbon`: XtrButton is used for BtAccept, BtClose and BtPricesDetails. Others come from `Dalratra.Controls.EnterDataDalratra`: XtrDataCombo, XtrDataNumber, XtrDataDate and XtrSearchData. The combo setup for CmbSetBy, CmbOperation and CmpPrices also assigns `XtrValueMemberType.Number` and `XtrComboValueType.ValueMember`, fully qualified through the same old namespace.

Those namespaces have been renamed to `Dalratra.Controls.XtraControls` and `Dalratra.Controls.EnterDataXtra`. Every fully qualified reference to them here now points at a namespace that probably no longer exists. That is why the form fails to build. The type names themselves did not change, only the namespace segment did. So the fix is a textual rename of those two segments wherever they appear, in the constructor calls, the enum assignments and the field declarations.

I could instead add using directives, or an alias, so the old names keep resolving. But this is designer code that the forms designer regenerates with full qualification, and an alias would drift away from the rest of the solution. The other forms that change alongside this one, including the RelatedForm tools dialog, the Gym data entry form and ExpensesDistributionProcesses, all move straight to the new fully qualified names. ExpensesDistributionProcesses also moves its base class from `InheritsDalratra.FormDataEntryDalratra` to `InheritsXtra.FormDataEntryXtra`. Matching that keeps the codebase consistent.

The edit has to stay narrow. `Dalratra.Controls.Explorer.StyledCheckBoxes` stays as it is. So do the `Dalratra.Controls.Ribbon` types ObdavoLabel, ObdavoGroupBox and XtrCheckBox, and `Elegant.Ui.ProgressBar`. A blanket replace of "Dalratra" would break the root namespace `Dalratra.Forms.Tools` and those untouched types, so only the two exact segments get rewritten. Property values such as Word, TextEditorWidth and TabIndex, the Arabic caption strings, and the ISupportInitialize calls stay byte-for-byte the same, so layout and behaviour should not shift.

Other parts of this file, such as event handler wiring or casts in the code-behind, may also mention the old namespaces, and each of those still needs checking. The same rename has to reach every form that uses these controls, and possibly any `.resx` or serialized type strings that record full type names. The grid type `XtrGrid.xGrid` and types like XtrRelatedWindow, SecurityComboBox and XtrEnterDataGrid show up in other forms, so the sweep has to cover every type in the renamed namespaces, not just the ones this form uses.

The real test is a clean build of the whole solution. After that, a search for `DalratraControls`, `EnterDataDalratra` and `InheritsDalratra` should return nothing. The form should also open in the designer without errors. At runtime, the combos should still bind by value member as a number and return the value member, and the date, number and search fields should behave as they did before the rename.